When an exception is recorded in the debug trace, the stack-frame loop can itself throw. This happens when the stack trace has no frames, or when a frame has no method. Then the original exception (for example a missing RTF template in the file mangler) never reaches the trace. Exception logging should tolerate these cases and still record the exception.

The exception-recording routine first adds the exception item with AddItem. It then walks new StackTrace(e, true).GetFrames(), checking each frame's method name for IDHTTPHANDLER and adding file/line parameters. GetFrames() can return null, for example for an exception constructed but never thrown, or one with an empty trace. In that case st.Length throws a NullReferenceException inside the logger. A frame can also return null from GetMethod(), and then .Name throws. Either way the trace-writing path blows up, which is worse than omitting the frame detail.

I'll default a null frame array to an empty one and skip frames whose method is null. That is simpler than wrapping the loop in a try/catch, and it still keeps the usable frames. The IDHTTPHANDLER early-return and the file/line check stay as they are. The DeclaringType could in principle be null too, which probably deserves a look later. A test should drive a missing-template TranslateFile through the DTT engine with tracing on. It should assert the return value of 1 and that the template name appears in the written debug file.